Chest rerolls are refused when the player's balance exactly equals the reroll cost, even though they could pay it. Players with exactly enough gold or diamonds should be allowed to reroll. The balance only needs to cover the cost, not exceed it.

The reroll affordability check in the chest prize code reads the player's Diamonds or Gold, depending on the parent chest's CostCurrency. It then returns currentValue > RerollCost. A comment there says the strict comparison is deliberate, so a balance equal to the cost blocks the reroll. That is the behaviour I want gone. Paying exactly the cost leaves zero, which is a valid balance. I'll change the check to >= and drop the comment, since the comment would now be wrong. I'm not adding a separate "exact balance" special case, because the comparison itself is the rule. Whatever deducts the cost probably needs a check that it handles reaching zero.

The chest test currently pins the old rule. It sets gold to 66 against a reroll cost of 66 and expects null. I'll rename it to say the balance "covers" the cost. The refusal case moves to 65, one below the cost, and asserts gold stays at 65. Ideally a case with the balance exactly equal to the cost would also assert the reroll succeeds.